The window rendering components call the data record they are handed `ocerr`, a name that says nothing about what it holds. Readers of the combo, label and tab code have to work out from use that it is the loaded data row. I want that parameter and related locals renamed consistently to something descriptive across the rendering components, with no change in behaviour.

In WindowCombo, `get_code_value` and `html` take an `IDataObject` called `ocerr`. `get_code_value` returns an empty string when the object or `db_code` is null, reads row 0's `db_code` value, and falls back to the request parameter of the same name. `html` passes the object into `get_db_value` and `get_code_value` to fill the text and code attributes. The name itself is the whole problem. It is unclear what it means, while everywhere it is used it is simply the data row being rendered. I'm renaming it to `row` and only the identifier. Conditions, the fallback and the attribute encoding stay exactly as they are.

The same parameter runs through the whole component family. The `IWindowComponent.html` signature is implemented by the combo, label and others, and `WindowLabel` overrides `get_db_value` from the base class. So I rename it in every implementation and the base method together, so the code reads the same everywhere. C# parameter names don't affect overload resolution or interface matching. Still, I should check for callers that use named arguments like `ocerr:`, because those would break. The tab's `local_ocerr` becomes `tab_row`. No new tests are needed beyond a build and the existing render tests confirming identical HTML output.